When a batch or scenario run saves its output (the .dat file or the PDF report), the file is meant to go beside the model, in the project's folder. That only works when the project path uses backslashes. On a system whose paths use forward slashes, no folder is found, so the output lands in the current working directory under a name that starts with a backslash. Output from batch scenario runs should end up next to the model file whatever separator the path uses, so that users and tests find it where they expect.

The output-saving code in SolveMod finds the project folder by taking the last backslash in ProjectPathName. It does this twice, once for the .dat output and once for the PDF. If a backslash is found, OutputDirectory is everything before it. It then joins OutputDirectory, a literal "\", and the scenario's output file name. The existing comment admits the weak spot: with no backslash, the directory is empty and the saved path starts with "\".

On a system that separates folders with "/", LastIndexOf("\") returns -1 for a perfectly normal absolute path. OutputDirectory comes out empty, and the joined name is something like "\scen_I1.dat". That string is not rooted there, so it resolves as a file named with a leading backslash in the current directory. This is why the scenario test currently sweeps "*scen_I?.dat" out of Environment.CurrentDirectory instead of finding the files in its own folder.

The fix has two halves. To find the folder, I use LastIndexOfAny with both '\' and '/'. That way Windows paths, forward-slash paths, and mixed paths all split at the real last separator. To join, I use IO.Path.DirectorySeparatorChar instead of the literal backslash, so the result is native on the host. I could replace the whole thing with Path.GetDirectoryName and Path.Combine, which is tempting. But GetDirectoryName on a Unix host does not treat '\' as a separator, so a Windows-style ProjectPathName would lose its folder. It also returns Nothing or an empty string in cases where the current Else branch sets its own fallback. Keeping the manual split with both separators changes less and keeps that fallback as it is. I also update the comment so it no longer claims the separator is always a backslash.

Edge cases: a ProjectPathName with no separator still takes the Else path, as before. A path ending in a separator gives the full prefix as the folder. Both the branch that uses ScenarioOutputFileName directly and the branch that goes through the save dialog join the same way, so I change all four joins. The user-entered name there presumably has no folder part, but that is worth a look. Dialog_Mod.SaveOutputFile and SaveOutputPDFFile receive the path unchanged. Whether they do their own backslash handling still needs checking.

For the test, ScenarioRunTests should stop cleaning up the working directory. Before it deletes the temp folder, it should assert that exactly two files matching "scen_I?.dat" exist in that folder. That pins down that both scenario outputs are written beside the model. Separately, the batch manager documentation is being clarified: directives are read only from model-file entries, so each line of the scenario list is a scenario.